Calling SetLinkPolicyAvailableInS0, or any other method that builds a connection request, with a connection that has no SOCKS proxy, no redirection proxy, no TCP forwarder or no certificate fails while the request is being built, and no remote call is made. Connections without these optional settings are normal, such as a direct link with no proxy. Such connections should go through: whatever a connection does not have should simply be left out of the request sent to the service, not cause an error.

CreateConnectionInfoEXRequest always builds a SocksProxyRequest from request.Proxy.Value, another from request.RedirectionProxy.Value and a TcpForwarderRequest from request.Forwarder.Value. These are nullable values, so reading .Value on one that has no value throws before the gRPC call starts. The comment in SetLinkPolicyAvailableInS0 even says that a connection missing its proxy or forwarder fails at that point. Certificate has a similar problem: it is copied straight into the request, and a generated protobuf string property probably rejects null, so a connection with no certificate fails the same way.

I want to keep each nested request as it is and only build it when HasValue is true, leaving the field null otherwise. For message-typed fields a null assignment probably just means "not set", so the service sees the sub-message as absent, which is the right meaning. I could have put defaults in, such as an empty proxy with port zero, but the service would then have to tell a real proxy from a placeholder. For Certificate, null is not an option for a proto string, so I convert it to string.Empty, which is the proto default and reads as unset. The comment in SetLinkPolicyAvailableInS0 has to be updated to match the new behaviour.

Other callers of this helper get the same fix. The service side still needs a check to confirm that it treats an absent proxy, redirection proxy or forwarder, and an empty certificate, as "none" and does not dereference them. A test should build a request from a connection that has no proxy, redirection proxy, forwarder or certificate, and check that building succeeds, the three sub-messages are unset, Certificate is empty and the remote call is made. A second test with all values present should confirm that their fields are still copied.